Failures while the license key store loads are silent today. If reading the keystore or the license files into the cache throws in the background, nobody learns what went wrong, and a keystore item that fails to add still looks like a success to the caller. Failures should be logged with the exception and reported as failures, so that problems with the license store can be diagnosed.

The keystore and license-file cache loads run as background work, and each has a completion callback `(a, b)`. That callback sets `Initialized` and logs "Finished reading…" based only on a local `success` flag, which the worker body sets. When the worker throws, the exception lands in `b.Error`, which nothing reads, so the load may still count as successful and the cause is lost. In each of the three callbacks I check `b.Error` first, log it through `MessageHandler.GetInstance().WriteExceptionToLog` with a short message, and set `success = false`. That way the existing branch on `success` picks the failure path, and `Initialized` is not set to true after an exception. Wrapping each worker body in its own try/catch would duplicate logic. The completion handler is the single place where the error surfaces.

Separately, the method that adds a keystore item returns `guid` even when `ok` is false. I return null in that case so callers can tell it failed. Callers that use the result as a key still need a look for null handling. The same log-the-cause work is happening in neighbouring files. A test should pin down that a failing load leaves `Initialized` false and writes the message to the log.